The CSS attribute readers no longer build against the shared core. They still use the old names for the keyword lookup collection, for the helper that reports a rejected value, and for the method that resolves an inherited value through the node chain. They also rely on the short names ErrorCallback and StyleNode, which no longer resolve. The readers need to compile against the core as it stands now, and parsing and error reporting must behave exactly as before. Until then, every property reader in the namespace is broken.

Each reader in this file follows the same pattern. It holds a keyword table built by PropertyKey.CreateKeywords and typed as Dalronia.Collections.KeywordMap<IAttributeValue>. It parses the source text and, on failure, calls ReportError(source, owner, lineInfo, context) and returns. The text-edge reader reports when its list ends up empty. The color-like reader with inherit, none and currentColor also overrides GetEffectiveValue(StyleNode). That override walks up the node chain while the value is inherit and falls back to defaultValue when the chain runs out.

All of this now points at names the core no longer provides. The collection type is probably called StringKeyDictionary now. The base attribute class probably exposes the report helper as ReportInvalidValue and the overridable resolver as GetAttribute. The signatures still use ErrorCallback and StyleNode, and I intend to use ValueReader as well. Those short names probably used to be supplied from somewhere shared that is no longer there. I'll confirm that against the core before I settle the mapping.

I could rename every ErrorCallback and StyleNode in every signature to the concrete types, Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode. That would touch many method signatures across many files and make each one noisier. Instead I'll declare file-local using aliases inside the namespace block: ErrorCallback for XmlTree, StyleNode for IXmlNode and ValueReader for ParseContext. The bodies stay as they are and only the type references resolve differently. I'll add the same three aliases at the top of every attribute file so they all read alike, even where one of the aliases goes unused. The other renames are mechanical. I'll switch every keyword table field to StringKeyDictionary and every failure path to ReportInvalidValue, and leave the arguments in the same order.

The override needs care. If GetEffectiveValue were left in place, the compiler would report that there is no suitable method to override. So it becomes GetAttribute(StyleNode), and the do-loop that walks the chain stays unchanged. I still need to check for direct callers of GetEffectiveValue on this type or its siblings, since those would break too. I also need to confirm that GetAttribute on the base class really is virtual or abstract with the same parameter type. I must not change which keywords map to which ids. The list-style-position reader declares Inside below its table and relies on id 2, and the box-edge reader's constants must match the ids in its table. Since only the declared field type changes, the CreateKeywords calls keep exactly the same arguments. The CreateKeywords return type must be assignable to StringKeyDictionary, which I'll verify.

Besides this file, the same edits go through every sibling reader. That covers the length and normal reader that sets bit 4 of Depth, the auto-or-number reader, the marker position reader, the url-or-data reader, the line-height style reader, the box-edge reader and the composite and list-style readers. Other readers I haven't opened yet probably need the same treatment. A search for the old names across the namespace will find them.

Tests should check behavior, not just that the code compiles. An invalid keyword on each reader should still report through the context with the same line info and leave owner.Attributes untouched. For text-edge, a value that yields no edge items should still report. Text with nothing after the leading whitespace should still report for the reader that checks SkipWhitespace. For the inheriting property, a chain of inherit values should still resolve through GetAttribute to the nearest explicit value, or to the default at the root. The readers that set a Depth bit should still set it only on success.